In the expiry-quantity form, two handlers use throwaway local names. tbNumberLeave keeps the parsed quantity in a variable called `d`. The OK button handler builds its validation error in a variable called `str`. Across the codebase the convention is type-prefixed, descriptive local names, and these two stand out. Anyone reading the validation logic has to work out what each one holds. I want both locals renamed to say what they hold, in line with the rest of the project. Behaviour, the messages shown and the formatting must stay exactly the same.

Right now tbNumberLeave declares `decimal d = 0`. It tries Convert.ToDecimal on tbNumber.Text, falls back to zero on any exception, and writes the value back to the textbox formatted with myClass.GetDecimalPlacesFormatString(). The OK handler already reads the same quantity into a local named `dNumber` and compares it against m_dNumExpireAvailable and m_dMaxExpire minus the already-entered count. It collects any complaint into `string str` and shows it in a MessageBox, then refocuses tbNumber and returns. Nothing here is broken. The problem is only the names: `d` and `str` give no hint of their role. Other locals in the same class already use prefixes like `dNumber`, `lItem` and `dEntered`, and related forms are moving the same way, away from `str`, `flag`, `num` and `rowArray`.

I'll rename `d` to `dNumber`. That matches the name the OK handler already uses for the same quantity, so the two methods read alike. I'll rename `str` to `strMessage`, since it only ever holds the error text shown to the user. The names follow the existing Hungarian-style prefixes rather than the plain descriptive names some other files are choosing (`ok`, `branchText`), because this class already speaks in `d`/`l` prefixes. Mixing styles within one file would be worse than matching its neighbours.

Both variables are local to their methods, so nothing outside needs to change. Within each method every use has to be updated together. In tbNumberLeave that means the declaration, the try assignment, the catch reset and the ToString call. In the OK handler it means the declaration, the three branches that assign the message, the empty-string check and the MessageBox.Show argument. The `dNumber` name in tbNumberLeave cannot clash with anything, because the other `dNumber` lives in a different method. The Thai message strings, the format-string calls and the order of the checks stay untouched.

A test, or a manual check, should confirm the behaviour is unchanged. Non-numeric text on leaving the field should still become zero in the current decimal format. Pressing OK with zero or a negative value should give the "please enter a quantity" message. Entering more than m_dNumExpireAvailable should give the over-sold message with that limit. Entering more than m_dMaxExpire minus the entered count should give the combined breakdown message. In each error case focus should return to tbNumber. The project should also still build, which shows no reference to the old names was missed.